The intervals game test in the ChordIQ test suite is timing-dependent. After each round it waits for the interval it expects to hear. It decides the interval is "new" by checking that some note-on event came at least 675 ms after a recorded clock time. It then takes whatever the last two note-ons are. On a slow or loaded machine this can pick up the wrong notes or accept an old interval. The test should identify the two notes of the interval asked after each answer reliably, whatever the machine's speed, so it stops failing at random.

At the moment the test records a mark as Audio.AudioOutput.Default.Now, a time value. IntervalPlayedSince then polls the event list under a lock. It keeps every note-on event and takes the last two as the interval. It reports success once any note-on has a TimeMs of at least mark plus 675, which the comment ties to PlayInterval's pause. That mixes two ideas: a clock threshold for "something new sounded" and "the last two notes" for what sounded.

Neither half is robust. If the scheduler stalls, or playback starts late, the 675 ms rule can be met by the first note of the new interval before the second has sounded. The last two note-ons would then be the tail of the previous interval plus one new note. And if anything else plays after the interval, the last two are no longer the interval. In the ear-training loop the check then compares the semitone distance against the interval index plus one and fails.

The event list is already the record of what was played, so I would mark a position in it rather than a time. Each mark becomes Events.Count, taken just before the answer is pressed or practice is started. IntervalPlayedSince takes an int, skips that many events, filters to note-ons, and takes two. It is done when it has exactly two. That uses ordering instead of wall-clock gaps and reads the first interval played after the mark, which is the one asked. I considered keeping the time mark and filtering events by TimeMs greater than mark. But it still depends on how event timestamps line up with Now, and counting is simpler.

One edge case is the point where the test clears Events after going back to the menu. The mark must be taken after the clear, and it is, so a count of zero there is correct. Otherwise the list only grows between marks, so skipping by count stays valid. The read happens inside the same lock the audio side presumably takes, so the count and contents are consistent. The 20000 ms wait bound stays as it is. All four places that set mark move to the count form, and the helper's comment should describe the new meaning.

What the test should still pin down is unchanged. In the stave game an interval sounds after each question. In ear training the two notes sounded differ by the asked interval's size, taken from NoteService.ListIntervals. Those notes now come strictly from the question after the mark.